When commands are fed to the headless game driver from the console, the game only advances during each command and the idle wait after it. Wall-clock time spent waiting between commands never passes in the game. That differs from Unity, where frames run continuously. Scripted sessions should see the elapsed real time reflected in the game before each command runs.

Right now the main loop reads a line, skips blanks and comments, runs Execute on the trimmed line inside a try/catch, then calls RunUntilIdle. Nothing happens between commands. So if a user or script pauses before the next input, timers, animations or anything else driven by Frame() are frozen. In the real engine they would have kept ticking. Timing-dependent behaviour therefore can't be reproduced from the console.

I'll keep a Stopwatch that starts before the loop and restarts after RunUntilIdle finishes. Before executing each real command, I run Frame() once for every whole Engine.FrameTime in the elapsed time. The leftover fraction is dropped. Idle-wait time doesn't count twice, because the restart happens after it. Blank and comment lines don't consume the elapsed time, since they `continue` before the catch-up. I do this per command rather than on a background timer, which keeps everything single-threaded and deterministic between inputs. A test should check that a delay of N frame times produces N frames before the next command, and that piped input with no delay produces none.